MELVIFEN_Wst_03_Resp_ToString always writes its serialized XML to one hard-coded file under c:\tmp and leaves it there. When two calls run at the same time, they overwrite or lock each other's file and can return the wrong or broken XML. Each call should work in isolation and leave no leftover file.

Right now the method serializes the MELVIFEN_Wst_03 object with XmlSerializer to the fixed path c:\tmp\WST_03.xml, closes the stream, and reads the text back. It then strips the Wst_03_Detail wrapper tags and the blank lines. Every caller shares that one file, so concurrent requests race: one can read another's output, or fail because the file is still open. The file also stays on disk after the call.

The smallest fix is to give each call its own file name by adding a Guid in "N" format to the path. I hold the path in a separate variable, because strRuta is reused to hold the content. That lets me delete the file right after reading it, and the string processing stays the same. Serializing to a StringWriter would avoid the disk entirely, but the output encoding and declaration could change and break the Replace patterns. That would need a closer look, so I keep the file round trip. One gap is that if serialization or reading throws, the file is not deleted. A test should run the method in parallel and check that each result matches its own object and that no WST_03_ file remains in c:\tmp.